Pressing F5 on the discount column ("takhfifprice") opens the combo1ExShow pop-up twice for a single key press, because the column is checked twice. Separately, if the form reset throws, dontShowAnyBox stays true, so later pop-ups are silently suppressed. The pop-up should open once per F5, and pop-ups should keep working after a failed reset.

Under F5 the discount column is checked in two places. The first check, when SetTakhfifAccess passes for the current user, calls combo1ExShow directly. According to the comment, the second pass calls it again and is the only one that sets wichFocus to "takhfifprice". So one key press opens the box twice. The fix is for the first pass to only set wichFocus and leave the opening to the second pass. I could remove the second check instead, but the second pass already opens the box once, and setting focus state first keeps that order. I still need to check that the second pass reads wichFocus correctly and does not depend on the box already being open. I'll update the comment to match. A test should press F5 on the discount column with access granted and count one opening, and count none without access.

In the reset, dontShowAnyBox is set true so change handlers skip their pop-ups. It is reset to false only at the end of the try block, so an exception leaves it stuck true. The catch should set it false before showing the message, and that comment needs updating too. A test should force the reset to fail and check that pop-ups still appear afterwards.